The radial drawing menu's icon choices for the recording toggle and the post-recording preview item no longer match the Material icon set the project builds against. The menu should show a proper recording icon while recording and a picture-in-picture icon for preview.

In the radial menu, the record visual picks its icon from state.IsRecording. It uses MaterialIconKind.Recording while recording and PencilPlusOutline otherwise. ResolveMaterialIcon maps "post-recording-preview" to MaterialIconKind.PictureInPicture. Those two enum members probably don't resolve against the current icon package, so the file won't build, or it picks the wrong glyph. Other parts of the project are being brought in line with changed APIs at the same time, such as history entity arguments, stretch values and pin placement, so this looks like the same kind of fix.

I'll keep the logic as it is and swap in the nearest names that exist. RecordRec works for the live-recording state and PictureInPictureBottomRight works for the preview. The PencilPlusOutline branch and the accept, reject and accept-and-record mappings stay unchanged. A test, or at least a build, should check that every icon the menu resolves maps to a defined MaterialIconKind. It should also check that toggling IsRecording switches the record item between the two icons.